The status-based branching in the record code compares Statusid against bare integers: 100, 101, 102 and 103. Nothing in the code says which processing status each number means. The same values are spread across several engine classes, so a reader has to guess their meaning. A renumbering would also need a careful hunt through every file. These checks should use named, shared processing-status values. That makes the intent readable and keeps the meaning in one place. The returned results must stay exactly the same.

The record's status evaluation returns small codes depending on how recent Letztekehrung is and on Statusid. Inside the 21-day window, a Statusid of 103 yields 5. Both 102 and 100 yield 8. A value of 101 combined with MonatsStatus '2' yields 6. Later, 101 appears again in the 7-day and 21-day checks that return 9. These literals carry meaning that the code never states. The engine code compares and assigns the same four numbers in its own places.

I want every comparison to go through the shared status constants in LorleVel.UnitTypeDefs. The mapping is BEARBSTATUS_NZ for 103, BEARBSTATUS_KV for 102, BEARBSTATUS_KK for 100 and BEARBSTATUS_OK for 101. The engine classes are being moved to the same names at the same time, so the record and the engine will read the same vocabulary. A local enum or private constants in this file would just repeat the definitions and could drift out of sync. I keep the qualified name here because this namespace probably doesn't import LorleVel. I need to confirm the constants have a type that compares cleanly with Statusid, without a cast or a change in behaviour.

This is a pure rename, so the order of checks, the day offsets and the return values all stay as they are. The 100 and 102 branches still both return 8. The engine code still uses 104 and 106 as bare literals, and that case needs a separate look. A test should run each status through the 21-day and 7-day windows and confirm the same return codes as today: 5, 8, 8 and 6 inside 21 days, and 9 for OK in the 7-day path.